Throughout the scripts, Instantiate results are cast back to GameObject with "as GameObject" or a (GameObject) prefix, sometimes after a separate declaration line. This is noisy, leftover style. Clean it up so spawn code reads clearly, without changing what gets spawned.

In KillFrenzy, SetIcons declares miconicon on one line, then assigns it with Instantiate(icon) as GameObject. The spawn path in the same class applies the same cast to the result of Instantiate(AIPrefab[...], pos, rotation). Unity's Instantiate is generic, so when the argument is already typed as a GameObject it returns a GameObject. The casts are redundant. I'll drop them and fold the declaration into the assignment. I'm also renaming miconicon to iconObject, because the original name is unclear. The rest of SetIcons, including setting the MapIcon color and the target, stays the same.

This only holds where the source reference really is typed as GameObject. If it's typed as Object, the generic overload would return Object and the assignment would stop compiling. So I need to check the declared type of icon, the AIPrefab list, and each prefab field in ObjectGenerator, PedestrianSpawn, Pedestrian, AIController, HeliWeapons, HelicopterHealth, CarSwitcher, GarageVehiclePanel, CarHealth and DeliverPackageStarter. The compiler will catch any mismatch. Runtime behaviour should stay the same, so a test only needs to confirm that spawns and map icons still appear as before.